The "Add parts" handler in DBAdmin no longer matches the reworked add dialog and progress form. The dialog now reports an import mode instead of the older scan-state value, and the resume registration call has gained an extra trailing option. As a result, this code no longer builds. Behaviour should stay exactly as it is. A part created in the part editor (results 4 to 7) is registered only when the part editor succeeds and the dialog is in standard-parts mode. Resuming an interrupted standard registration should work as before, without turning on anything new.

The handler switches on dialog.Result. Result 1 registers the chosen folder directly. Results 4 to 7 call AddByPE with a PART_TYPE (PART_PENG_N, STRUCT_N, PIPE_N, BUNCH_OF_PARTS_N). When AddByPE returns true and dialog.State equals frmAdd1.SCAN_STATES.REGISTER_ALL, they call prg.Register_STD on the path the part editor actually used. Further down, after saving tree expansion and starting event remembering, the code calls prg.Register_STD_resume with five arguments. Both of these now fail: frmAdd1 exposes its state as an import-mode enum, and the resume method expects one more argument.

The dialog's notion of state has moved from "how much to scan" to "what kind of import this is". The settings dataset now stores an import mode as an int per folder row, which supports that reading. The old REGISTER_ALL case meant the ordinary registration of standard parts, and that corresponds to the STD import mode. So in each of the four part-editor branches I compare against frmAdd1.ImportMode.STD and leave the Register_STD arguments unchanged. I could map the whole enum or add a helper, but a one-to-one swap in each branch keeps the guard's meaning intact and touches nothing else. The comment above the switch names the state, so it has to say STD too.

For Register_STD_resume, I pass false as the new trailing argument. The new migration dialog calls Register_STD with a sixth false as well, so false appears to be the neutral default that keeps the current behaviour. I have not confirmed what that option does, and its parameter name and meaning in the progress form still need a check before I rely on this. The other arguments (the CountableWrapStringDict of files, true, false, INI.bLog, true) stay as they are.

For edge cases: if AddByPE fails, nothing is registered, as before. Any import mode other than STD must also register nothing, even after the part editor succeeds. For each of results 4 to 7, a test should check that registration happens only when AddByPE succeeds and the mode is STD, and that it uses the path AddByPE returned by reference. It should also check that a resumed registration processes the remaining files exactly as it did before.